The SCADA drawing helpers do not agree on how they announce a pick on the drawing or which highlight IDs they use. The shutdown pick helper sends SelectionStarted and SelectionCompleted and reads its highlight settings from hover-data IDs whose names are unclear. The other helpers use their own change types and their own ID names. Anything that listens for a pick starting or ending, or for a given highlight, has to know each helper's private vocabulary. All helpers, shutdown included, should send the same pick start and end notices and refer to each highlight the same way.

Right now the shutdown helper's constructor reads four highlight flags from FeatureManager.IsAfterDrawEnabled, using AfterDrawIDs.IdahoPipeBreakHoverData, FireFlowHoverOverData, ShutdownHoverOverData and PowerOutageHoverOverData. The single-pick method attaches an application-changed handler, raises SelectionStarted, enables the owner window and calls DoSinglePick. When the pick ends it raises SelectionCompleted before detaching the handler and restoring the owner window. The handler clears the ShutdownHoverOverData highlight when it sees SelectionStarted. Each piece works alone, but the pipe break and power outage helpers raise QuickAddParameterSelection and QuickAddParameterSelectionEnd, and the fire demand helper raises DrawingEvent_PickingStarted. The highlight IDs also have a different name in each helper, except that the pipe break and power outage helpers share one set of names.

The cause is that each helper grew its own names for the same two events and the same four highlights. A subscriber that wants to react to "a pick began" or "a pick ended" has to check several change types. Those types probably also carry other meanings elsewhere, SelectionStarted most of all. The other helpers are moving to EnterSnapPick and ExitSnapPick and to AfterDrawIDs.PipeBreaks, FireDemands, Shutdowns and PowerOutages. This helper has to follow, or it becomes the one that listeners miss.

So I switch the constructor to the four shared IDs and keep the int casts that IsAfterDrawEnabled takes here. I raise EnterSnapPick at the start and ExitSnapPick at the end. In the handler I compare against EnterSnapPick and clear AfterDrawIDs.Shutdowns. I could map the old change types onto the new ones in a shared place, or keep the hover-data IDs as aliases. That would leave two names for one meaning, which is exactly the problem. I also update the doc and inline comments so they name the new notices. The ordering they describe does not change: the handler is attached before EnterSnapPick, so it clears its own highlight, and ExitSnapPick is sent while the handler is still attached.

The FeatureManager property reads ApplicationModel.FeatureManager directly. Given the other updates, the feature manager probably now has to be reached through IMappingApplicationModel, so I cast the application model to that interface. I use a direct cast, not as with a null check. If the model ever isn't a mapping model, this helper can't pick anything anyway, and a quiet null would only fail later and less clearly. I still need to confirm that every host of these forms supplies a mapping application model.

Other code needs a look as well. Any subscriber still comparing against SelectionStarted, SelectionCompleted, QuickAddParameterSelection or DrawingEvent_PickingStarted for these helpers should probably move to the new pair. Any code that adds or removes highlights under the old hover-data IDs must use the new IDs, or the flags read here and the highlights cleared here won't match what gets drawn. One edge case is that EnterSnapPick is now shared, so the handler clears the shutdown highlight on any EnterSnapPick it receives while attached. That fits the comment's intent that the old shutdown highlight should not linger during a new pick.

A test should check that a single pick raises EnterSnapPick before DoSinglePick and ExitSnapPick once it ends, for both cancel and pick. The handler should remove the Shutdowns highlight and no other on EnterSnapPick, and it should still receive ExitSnapPick before it is detached. The owner window should end up in its original enabled state. The four flags should reflect IsAfterDrawEnabled for PipeBreaks, FireDemands, Shutdowns and PowerOutages.